Several commands in the mirror editor depend on a GUI service and dialog windows that the app context no longer provides. Choosing a service tier, running a connection test, opening a mirror, browsing for the development client (finsql.exe) and deleting a mirror should all work again. Deleting should still save and then restart the app. Without these, users cannot set a mirror's service tier or client path from the editor, and the editor cannot be used to configure mirrors.

Today the mirror view model goes through `context.Gui` for the owner fallback and for presenting views. It uses `context.Gui.MainWindow` as the fallback owner, `context.Gui.Present` for the test-result and mirror view models, and `context.Gui.Show` for a `LookupFinSqlWindow`. It also builds a `SelectServiceTierDialogWindow` directly. On delete it calls `Save()`, then `NavSecrets.Save()`, closes the main window and calls the static `MainWindow.Start()`. These members are probably no longer available on the app context, which is why the commands are broken. The sibling `MirrorsViewModel` already routes views through `OpenWindow` and `MirrorWindows.Open`, which set the owner and centre the window. Using the same path here keeps things consistent, so I don't need a second presentation mechanism.

For the service tier, I'll let `MirrorWindows` build the window from the tiers that stored mirrors already use. The selection is applied when the window closes. The owner falls back to `Application.Current.MainWindow`, and that can be null, so the existing null check stays. For the client path I don't need a custom window. A standard open-file dialog filtered to finsql.exe with `CheckFileExists` is enough. `FinSqlPath` is assigned only when `ShowDialog()` returns true, so cancelling leaves the path as it was. The command still runs only under `Support.IsTest()`. On delete, restart goes through the context, matching what `MirrorsViewModel` now does. I am dropping the separate `NavSecrets.Save()`, but I still need to confirm that secrets are persisted elsewhere on this path.

Tests should check four things. Cancelling the file dialog keeps `FinSqlPath`. Choosing a tier updates the mirror's server name and instance. Deleting a mirror saves before restarting. Opening the test results and a mirror produces windows with an owner.